When a level-up reward is queued behind other big rewards, its loot-box state is set as soon as the level-up event fires instead of when its pop-up is displayed. As a result, the wrong pop-up can wait for a click or claim the box. The loot box must belong to the level-up pop-up actually on screen.

Today OnLevelUp sets mLootBoxAvailable to true immediately and then calls ShowReward. ShowReward probably enqueues into mQueue, and the coroutine dequeues rewards one at a time, guarded by mInProgress. If another reward is already showing, the flag turns true while that earlier pop-up is still on screen. The earlier pop-up can then behave as if it carries the loot box, waiting for a click that claims the box. Nothing ever resets the flag to false for a later ordinary reward, so the state leaks across the queue.

The fix is to tie the flag to the reward being presented. Right after Dequeue, I set mLootBoxAvailable from reward.IsLevelUp. That assigns it for every reward, so a non-level-up reward clears it. The reward object therefore needs an IsLevelUp property, probably filled from the true argument that OnLevelUp already passes to ShowReward. That wiring lives in the reward type and in ShowReward, and I still need to check it. A test should queue an ordinary reward and then a level-up, and check that only the second pop-up waits for a click and claims the box. It should also cover two level-ups in a row.